In the project's reference tree, an object that the selected object references directly can end up shown deep inside another branch rather than at the first level under it. Direct references should always appear directly under their object, so the tree shows how close each dependency is.

Today the tree builder walks references depth first. For each entry in DbRefs of RefsTo or RefsFrom it creates a node, adds it under the parent, and at once recurses into it before moving to the next sibling. The `added` set passed down probably keeps an object from appearing twice. If so, an object that is a direct reference and is also reachable through an earlier sibling's subtree gets claimed deep in that subtree first. It is then skipped at its true, shallower level. Recursion stops at MAX_TREE_DEPTH.

I plan to keep the recursion but split the loop in two. The first pass creates and attaches every direct child node and collects them in a list. The second pass recurses into each one, taking the object back from node.Tag and passing depth + 1. That way all of an object's direct references are claimed before any deeper branch is explored. A full breadth-first rewrite is not needed for that. Node order and the depth limit stay the same. A test should build A, which references B and C, where B also references C, and check that C sits directly under A.